When the current color is not in the color history, the history collection ends up selecting the add ("plus") button, which triggers the add-color action as if the user had pressed it. A color that is missing from history should simply leave nothing selected, without a spurious add.

In the reselect path, the code sets ColorHistoryCollection.SelectedIndex to ColorHistorySelectedColorIndex(...) + 1, because the add button occupies position 0 and history entry n displays at n + 1. When the color is not found the lookup returns -1, so the sum becomes 0. That selects the add button, and per the existing comment the selection handler then raises PlusButtonPressedEvent. So merely syncing the swatch can add a color or open the add flow with no user action.

I'll keep the offset for found colors and pass a negative result through unchanged, so -1 clears the selection. I'm not special-casing the handler to ignore index 0, because a real click on the plus button must still work. Index 0 of history still maps to 1. Tests should check that a missing color gives SelectedIndex -1 with no plus event, and that an existing color at index n selects n + 1.